The phone-state cache from the XMPP connection comes back as a plain list of name/state pairs, so nothing stops one contact from having several states in it. Callers should get exactly one current phone state per contact, so they report a single state and can look it up directly.

Both methods here take the cache from applicationBase.XMPP.GetPhoneStateInfoCacheAsync() into a List<KeyValuePair<string, int>>. RegisterForPhoneStateEvents raises one PhoneStateNotificationEventArgs per entry. The second method walks the entries for an exact, case-sensitive match and reports only the first. With a list, a repeated contact can send two events on registration, and which state the lookup finds depends on list order. The fix belongs where the cache is built: GetPhoneStateInfoCacheAsync should return a Dictionary<string, int>. These two declarations then have to follow, or the code will not compile. I could write var, but the explicit type makes the one-state-per-key contract plain here.

The loop bodies stay as they are, because enumerating a Dictionary still yields KeyValuePair<string, int>. Dictionary order is not guaranteed, and the event order on registration is probably not relied on, but that needs a check. Case handling depends on the comparer the producer uses, so the exact-match comment still needs a look there. Tests should check that each cached contact gets exactly one event and that an exact-name lookup returns its state.